The duplicate-row check in the voucher grid uses unclear names: the query result is called `ss` and its lambda parameter is `busws`. Anyone reading or maintaining the check has to work out what they hold. The names should say what they mean, and the behaviour must stay exactly the same.

The duplicate check takes every row of DGV_voucher and reverses the order. It groups the rows by the FormattedValue text of the cell in colIndex, keeps the groups with more than one member, and flattens them into one sequence. The loop then walks that sequence, and blank cells are filtered out inside the loop. The result is called `ss` and the grouping lambda's row is called `busws`, and neither name says what it holds. I will rename them to `duplicates` and `row`. This matches the other renames going on across the voucher code, such as `agr`/`xcd` becoming `i` and `dbv1` becoming `selectedSum`.

This is a rename only. I keep the Reverse, the no-op Skip(0), the grouping key, the Count() > 1 filter and the loop variable `s` as they are. The comments above describe the ordering and the blank-cell group, so any cleanup of those belongs in its own change. The name `row` does not appear to clash with any local in this method, but I should confirm that before compiling. A test would give the grid repeated values in colIndex and check that the same rows are reported in the same order as before.